Two problems come up when the OData service runs against a typed provider such as PostgreSQL. First, a database call made while another call already holds the shared connection open, for example a read inside a batch, closes that connection when it finishes. The outer operation then fails. Second, values that come from a URL or a JSON body arrive as long, int, double or text, and typed providers reject them when the parameter's declared type differs. A nested call should leave the connection as it found it, and parameter values should reach the provider in the type their DbType declares.

Today the main execute path in DatabaseConnector opens the connection if it is closed. Its finally block then disposes the command and closes the connection whenever the connection is not closed. The comment there even promises that no call leaves the shared connection open. That holds for a single top-level call, but it is wrong for nesting. When a read runs inside a batch, or some outer caller opened the connection and runs several commands on it, the inner call closes the connection under the outer one. I don't want reference counting or a separate connection per call. It is enough to record, right after the command is created and before the existing open check, whether the connection was already open, and to close it in finally only when this call opened it. One corner remains. A failure before that point leaves the flag false, so finally still closes the connection. That matches current behaviour and is acceptable.

The second issue is in how parameters are copied onto the DbCommand. Right now the OdbcParameter value is passed through unchanged, with only null mapped to DBNull.Value. Values parsed from a key in the path or from a filter literal are long, int, double or string. The translator builds typed parameters from the model's DbType, so an Int32 column can receive a boxed long. Npgsql probably refuses that mismatch, where ODBC drivers tolerate it. I will convert the value to the CLR type the DbType names, using Convert with the invariant culture. The covered types are the integer widths, decimal and currency, double, single, boolean, the date types and the string types. Anything else, such as Guid or binary, passes through as it is, and null or DBNull becomes DBNull.Value.

There are edge cases. A long outside the Int32 range now throws OverflowException at conversion time, and unparsable text throws FormatException. Before, the provider would fail later anyway, so the error only moves earlier. A double sent to an integer column is rounded by Convert rather than rejected, which I accept for now. Dates given as text are parsed with invariant culture, so culture-specific formats won't parse.

Tests should cover the following. A call made while the connection is open leaves it open, and a standalone call still leaves it closed. An Int64 value bound to an Int32 parameter ends up as an Int32. A number bound to a String parameter becomes text. Null becomes DBNull. An unmapped DbType keeps its value unchanged. The count query and other nested uses elsewhere still need a look to confirm they go through paths that rely on this.